Several message contracts cap their free-text properties (issue detail, info, reason message) at 1000 characters, each with its own hard-coded number. The limit should come from one shared place so every message stays consistent and changing the bound means one edit rather than hunting down literals.

Right now CorruptedSessionDetected falls back to the type name when issueDetail is null, then calls FriendlyTruncateIfOverLimit(1000) on it before assigning IssueDetail. SourceProcessingFailed, SourceUnableToProcess and two other events in the Contracts namespace do the same with Info or ReasonMessage, each passing a bare 1000. The values match only by convention. One comment even says it shares the limit with ItemUnableToProcess.ReasonMessage, and nothing enforces that. I want all of them to read MessageConstraints.STRING_PROPERTY_MAX_LENGTH from Dorlavex.Sync.Processing.Consumers.Infrastructure, which means adding that using to each file. Adding a constant per file would keep the drift problem.

The constant should probably still be 1000 so behaviour does not change, and I need to confirm its value. The comments that say "1000 characters" will go stale if the constant ever moves, so they need a look too. The null fallback is unchanged. A test should check that a long issue detail gets truncated at the constant's length and that a short one passes through as-is.